When a recipient has no bank assigned (an empty bank oid), the detail view shows blank fields for account number, IBAN and reason for transfer, even though the record has its own values for them. If the user then edits something else and saves, for example the long description, those values are lost. They belong to the recipient, not the bank, and should be shown and kept.

When the history's bank account has a non-empty GetOidBank, the code looks the bank up. When the oid is empty, it clears every bank-related field on mFrame so nothing from a previous record stays visible. That includes AccountNumberVEdit, ReasonForTransferVEdit and IbanTextBox. The clearing is right for BankVEditPanel, BankCodeNumberVEdit and BicCodeVEdit, which describe the bank. Account number, IBAN and reason for transfer are fields of mBankAccount itself. Blanking them shows an empty IBAN, and a later save probably writes that empty value back, so a recipient without a bank loses its IBAN.

The fix is to fill those three fields from mBankAccount's GetAccountNumber, GetReasonForTransfer and GetIban in the empty-oid branch, and to update the comment to say that these values belong to the record. Clearing them and skipping them when saving would only hide the problem. Filling them from the record also still replaces anything left over from a previous record. I'd check that mBankAccount is already set for the current record at this point. A test should open a recipient without a bank that has IBAN "DE00123", change only the long description, save, and check that the stored IBAN is still "DE00123".